In the Shiv recoil skill state, the deadlock movement component is looked up twice: once to cancel the dash, and again inside the grounded slide branch. The method should look it up once under one clear name and reuse it, with behaviour unchanged.

Right now the method calls GetComponent<ShivDeadlockMovement>() into a local named dl and calls CancelDash on it when it isn't null. A few lines later, inside the branch that runs when characterMotor.isGrounded is true and the recoil direction isn't near zero, it calls GetComponent again into a second local named deadlock, which the slide attempt uses. Both calls return the same component on the same object, so the second lookup is wasted and the two names for one thing make the method harder to read.

I'll give the first lookup the name deadlock and drop the inner declaration, so the slide code uses the outer variable. Keeping the name deadlock means the slide logic needs no edits. The null check stays where it is for CancelDash. The slide code's own handling of a missing component should still be checked, since it now reads the outer variable. A test should confirm that dash cancel and the grounded slide behave the same as before, including when the component is missing.